When a task is trimmed to the current range's start or end date, the code writes the RD and quantity values back to the task even if the lookup that computes them fails. A failed lookup then leaves tasks with bogus values. The task's stored date, RD and quantity should change only when the lookup succeeds.

In the trim-from branch and the trim-to branch, the code calls xGetIntRD with the task, a direction of 1 or -1, and gCur.DateFrom or gCur.DateTo. It ignores the boolean that xGetIntRD returns. It then unconditionally assigns xDateFrom/xRDFrom or xRDTo/xDateTo, plus xQuantity, from gCur and the out parameters. If the call reports failure, whatever is in RD and Quantity gets written. That is probably zeros or leftovers, since C# guarantees the out assignment but not that it is meaningful. The existing comment even says the return value isn't checked.

The smallest fix is to test the result and skip to the next loop item with continue when it is false. The task then keeps its prior dates and values untouched. Continue looks right because these branches appear to sit inside a per-task loop over xFTask. I should confirm that nothing after these branches in the loop body must still run for a task whose lookup fails. I'll also drop the outdated comment. A test should give a task where xGetIntRD fails and check that xDateFrom, xRDFrom, xRDTo, xDateTo and xQuantity are unchanged. It should also check that a successful case still updates them.